The guide finger misbehaves in two ways. When a guide step points at a city building, the finger can land on a stale target from an earlier step if no building matches. Also, because queue checks run on every queue update, the queue-finish and queue-update handlers stack up and fire repeatedly. Each handler should run once, and the finger should land only on the current building.

When Param_2 is not -1, the code loops over CityMainManager.Instance.BuildingList looking for a building whose type matches Param_2. It never resets `target` first, so if nothing matches, `target` still holds whatever an earlier guide step set, and the finger points at the wrong object. Setting `target` to null before the loop makes a miss visible as no target instead of a leftover one. Whatever code reads `target` after the loop still needs a look to confirm it handles null.

In JudgeQueueTime's non-state-2 branch, OnS2CQueueTimeUpdate and QueueFinish are added to the Game events on every call. The existing comment admits QueueFinish can be registered several times and relies on each call removing one registration, which is fragile. I remove each handler just before adding it, so each stays registered at most once. Removing a handler that isn't attached is a no-op for C# events. A test should call JudgeQueueTime several times and check that a single queue finish runs QueueFinish once and a single update runs OnS2CQueueTimeUpdate once.